In the coin-reward animation, the per-coin update that advances the player's coin label uses meaningless locals (num, num2) and redundant casts. That makes it harder to read than it needs to be. Rename for clarity and keep the displayed values identical.

Each time a coin arrives, the callback increments completed. It then computes the fraction completed over coinAmount and lerps from 0 to reward by that fraction. The result is rounded with Mathf.RoundToInt and written to player.CoinsLabel via IntToStringCulture, followed by PlayUpdateEffect. The logic is correct. The comment already explains it (the third of 10 coins against a reward of 50 shows 15), but num and num2 obscure which value is the fraction and which is the shown amount. I'm renaming them to progress and current, which matches the descriptive renames going on in related code.

Only the completed cast to float is needed to avoid integer division. Once the numerator is float, coinAmount converts on its own, and reward converts implicitly for Mathf.Lerp, so those casts can go without changing the arithmetic. The behaviour stays the same. A test could check that the label reads 15 after three of 10 coins with a reward of 50 and 50 after the last one.